SVG sources never report a size: Width and Height stay unset after a successful SVG load. When a load fails and a retry is scheduled, the retry runs again with the same attempt number, so the retry limit is never reached and retries never end. Both need fixing.

The SVG branch calls `_svg.Load(stream)` inside a try and never sets `Width` or `Height`, so callers that size or lay out against those properties probably get defaults for vector images. The fix is to read `_svg.CanvasSize.Width` and `.Height` right after `Load` succeeds, inside the same try. That way a failing load still clears `_svg` and rethrows without touching the dimensions.

The retry path logs a warning and schedules `Load` after a 200 ms `Task.Delay`. The continuation does `int num = attempt++; Load(num);`, and post-increment hands back the old value, so every retry gets the same attempt number. I'll pass `attempt + 1` directly, which also avoids mutating the captured parameter from another thread. The method also falls through after scheduling the retry, so code after the branch probably still runs alongside the retry. An explicit `return` stops that.

Several other image loaders share both defects, so they get the same edits. Tests should check that an SVG load yields the canvas dimensions, and that repeated failures stop after the attempt limit rather than looping forever.